Across the COM interop interfaces, TypeLibFunc attributes are written as bare integers such as 1024, 0x400 or 64. A reader has to know the flag values, or rely on a comment, to see what each one means. I want every such attribute to name its flag so the intent is plain, with no change in behaviour.

In the Word.Tables interface, the enumerator member carries DispId(-4), a custom-marshaled IEnumerator return and TypeLibFuncAttribute(1024). The only thing that explains that number is the doc comment saying 1024 (0x400) is FNonBrowsable. The same bare value appears in the other interop interfaces, once written as 0x400. In DrawingShapes it appears as 64 on hidden members, including property getters and setters. The attribute has a constructor that takes TypeLibFuncFlags, so passing System.Runtime.InteropServices.TypeLibFuncFlags.FNonBrowsable (or FHidden for 64) says the same thing by name. It is also checked by the compiler.

I am keeping the full namespace qualification each file already uses, including global:: where it appears, so no using directives change. The attribute's Value should stay the same, since the enum values match the integers. A reflection check that the flags on GetEnumerator still equal 1024 would pin that down.